The tactic card's layout logic uses a local boolean named `two` that is set whenever the club has more than one team. The name suggests exactly two teams, but it is true for three and four as well. That misleads anyone reading or changing the card layout. The flag should get a name that says "more than one team", with no change to how the card looks or behaves.

In the tactic card builder, `two` is set to `teamsInClub > 1`. It then controls several layout choices. It hides the slot row when a change notice is shown. It shrinks the effectiveness divider's margin and padding from 9 to 5. It switches the bars into a two-by-two grid. The comments below it already speak of "several teams", and the comment above it says the pitch scaling checks for three and four teams separately. So the name and the actual condition disagree, and a reader could easily think the three- and four-team cases bypass these branches. I'll rename it to `severalTeams`, which matches both the condition and the existing comments.

I am not changing the condition to match the old name, because `> 1` is clearly the intended behaviour. A two-team-only check would break the comments' meaning for larger clubs. This is a pure rename of a local variable, so every use inside the method has to change and nothing outside it does. The existing comments already fit the new name. No behaviour changes. Any existing rendering test for one versus several teams should still pass unchanged, and if one is missing, it should cover both one team and, say, three teams.